Across the test project, nearly every test class carries its own copy of the same small helpers. There is one that presses a server button on a page and returns the redirect location, one that calls a page method and unwraps its "d" result, and a base64 field encoder. The copies have drifted. Some check that the initial GET returns OK and others don't, and some attach the response body to a failed status and others don't. This file's menu-redirect test uses its own private copy. I want these helpers to live in one shared place and behave the same way for every test.

In this file, a private static Press(browser, url, button) GETs the url and POSTs back with the button field set to "x". It asserts a 302 Found and returns Location.OriginalString. MenusRedirectToTheirPages calls it eight times for menu, setting and approval pages. The other test classes have their own Press variants. Some are instance methods bound to a browser field, some are local functions that prefix "ctl00$MainContent$", and one creates a fresh Browser and appends extra form fields. Call and B64 are duplicated the same way. The variants differ slightly, so a helper fixed in one place stays wrong in the rest.

I'll make Press and Call members of Browser itself, so callers write browser.Press(url, button[, fields]) and browser.Call(url, args). B64 and other static helpers go into a shared Site class that the other files pull in with a static using. Putting Press on Browser fits because every variant already takes a browser or owns one. In this file the private helper can go away completely and the eight asserts call browser.Press directly, keeping the same urls, button names and expected locations. In the other files I'll keep thin wrappers where they add a page prefix or a control-name prefix, so those test bodies don't change.

The shared Press has to accept optional extra form fields, because one caller needs them. It also has to decide whether to assert OK on the GET. Some copies check it and this file's copy didn't, so adding the check makes this test a little stricter. For Call, the status assertion should carry the body in its message so failures stay readable. The existing redirect and page-method tests are the regression check. The behaviour they pin down is a 302 with the expected Location for each button, and the "d" string for each call.